An NPC spawned by the script activator walks to its target and then waits there for about 2 seconds before despawning. During that wait it keeps playing its walk animation, so it looks like it is walking in place. Once it stops moving, the walk animation should switch off, while the walk animation during the walk itself stays as it is.

The walk behaviour turns the walk animation on while the NPC heads for its target. When that behaviour deactivates, OnDeactivate stops the NavMeshAgent by setting isStopped and then calls the base method. Nothing clears the animation at that point, so the Walk bool on the Animator stays true through the waiting step. The obvious place to fix this is OnDeactivate itself: I add SetAnimation(false) beside the isStopped call. That covers every way the walk can end, not only arrival. The alternative is to clear the animation in the waiting state, but then every following state would have to remember to do it.

In the existing Job 23 test I want to pin down both halves. Shortly after the teleport, the spawned NPC's Animator reports Walk true. After the 2.4 s wait, the NPC is within 0.5 of (-8, 0, -28) and Walk is false. The later despawn checks stay unchanged, and I update the test comment to mention the animation switching on and then off.